The sticker-book test F4 depends on the mock server's data giving the dice roll a 1 chance of winning a sticker pack. Other board tests now need rolls that win no packs, because a pack's panel appears on arrival at the other board and gets in their way. The mock's sticker configuration is one shared instance, so a change made by one test can carry into the next. F4 should state the pack chance it needs. It should also check that the 1000-coin set prize reaches the client's own resources, not only the mock server's player data.

F4 rolls onto the train station and expects to win a seeded pack of three stickers. That works today only because the mock's data sets the roll's chance to 1, which the comment says in passing. The other board test's Start is about to set MockConfiguration.Instance.MockStickerBookConfiguration.StickerRewardProbability to 0, so its rolls win no packs and no pack panel shows on arrival at the other board. Because MockConfiguration.Instance is one shared object, that 0 probably stays in place for any test that runs afterward in the same process. F4 would then fail or pass depending on test order.

I could reset the value in a teardown. A shared reset hook would be easy to forget, though, and a test reads more clearly when it sets what it depends on. So F4 sets the probability to 1 right after StartOnTheBoard, before any roll, and the comment says the 1 is also what the data holds. I also need the using for BoardKings.Tutorial, which the other test file gets as well. It is probably where MockConfiguration resolves from, but that needs a look. The server mock is changing too: it skips MockStickerBookHandler.HandleThrowDiceResponse while the player is on the tutorial, since the tutorial has no sticker book yet. So pack rolls only happen once the player is past it. F4 starts on the board, so this should not affect it, but that is worth confirming.

F4 already checks that the prize reaches the mock server's player data as coins plus 1000. That does not show the client took in the reward. I'll add an assertion that run.Get of IResourcesModel reports the same Keys value. Then the test pins down both sides: the stickerbookcollectprize message is sent, the server credits the coins, and the client model agrees, along with the Claimed prize state and the set-completed panel closing on its own.